FileArchive has no way to be constructed with an invoker, a native store and the archive's path. It also lacks the IFileArchive basics: whether it is open, which file it was opened from, and a way to close it. Callers need these to create, inspect and release archives.

Right now FileArchive extends DataStore, whose only constructor is protected and takes an Invoker and a Galrarel.NvrServer, but FileArchive declares no constructor of its own. It also exposes nothing about its open state or source path, and has no close operation. DataStore's Valid returns true only while m_pCbProxy is non-null. So I give FileArchive a constructor that passes the invoker and native store to the base, remembers the path in a readonly field, and creates a FileArchiveCbProxy. That proxy is what makes the archive count as valid.

IsOpen can simply return Valid rather than track a second flag that could drift. FileArchivePath returns the stored string. Close delegates to Dispose and reports AvgError.None. That way one teardown path releases the callback state, and IsOpen should probably become false after it; I still need to confirm Dispose clears m_pCbProxy. A test should check that a new archive reports IsOpen and the given path, and that after Close it no longer reports open.